The metres and feet text items in this model no longer build, because the length unit enum members they use are now singular, Metre and Foot. The model should compile again and still show the same point in both metres and feet.

This constructor creates two UnitPoint3DText children, metresText and feetText. Each gets a unique name scoped under item.Id ("Metres" and "Feet") and a LengthUnit value. It then adds both as items. The LengthUnit members it names, Metres and Feet, probably went away when the enum moved to singular names like Metre and Foot, so these references are what breaks the build. The smallest correct fix is to point at the new members. I keep the "Metres" and "Feet" name suffixes as they are. Those strings are identifiers for the children, and renaming them could break anything that looks the children up by name. That risk buys nothing here.

Any other code that still uses the plural members needs the same update, and I should search the project for LengthUnit.Metres and LengthUnit.Feet. A test should check that the metres child converts with Metre and the feet child with Foot. It should also confirm that the child names are unchanged.